Stock movements now need to hold their quantity as an exact decimal value, so that fractional units such as kilograms or metres are recorded without rounding drift. The remito (delivery note) reception logic still hands over the raw quantities from the note lines, so it no longer builds against the stock movement model. Receiving a remito, the positive adjustment in the destination warehouse, and the RECHAZAR_FALTA / RECHAZAR_SOBRANTE handling must keep producing the same movements, with their quantities expressed as decimals.

Today the reception code sets MovimientoStock.Cantidad straight from linea.CantidadRecibida. For the positive adjustment and the rejected shortage, it uses the difference CantidadEnviada minus CantidadRecibida. For the rejected surplus it uses CantidadRecibida minus CantidadEnviada. With Cantidad now decimal, none of these assignments compile. The line quantities are probably a floating-point or nullable type that C# will not convert to decimal implicitly. The kit decomposition code has the same problem where it multiplies movimiento.Cantidad by comp.Cantidad, so it needs the matching conversion.

I could change the types of the note line quantities as well. That would ripple into persistence, screens and every other consumer, and it goes well beyond what this task needs. So I keep the line types as they are and convert explicitly where the movement is built. For the differences I subtract in the line's own type and convert the result once, rather than casting each operand. This keeps the expressions close to what they are now. A double-to-decimal conversion rounds to about 15 significant digits, so float noise from the subtraction is absorbed.

There are edge cases. If the line quantities turn out to be nullable, the cast throws on null where the old code would have failed differently, so I should check whether a received line can reach these paths with no quantity. Values outside decimal's range would throw OverflowException, which is unrealistic here. Tests should cover a reception with a fractional received quantity, both rejection actions with fractional differences, and a kit decomposition with a fractional component factor, asserting exact decimal results.